Several local variable names in the settings transfer code don't say what they hold, which makes the receive and parse logic harder to follow. In the receive-complete timer handler, the current buffer length is just `l`. In the two places that cut a complete setting block out of the incoming XML buffer, the block's character count is called `getTotal`, which reads like a method. I'd like these renamed so the code describes itself. Behaviour and log output should stay exactly the same, and the wording should match the similar cleanup in neighbouring transfer and filter classes.

In the receive-complete handler, the code stores `_incomingXml.Length` in a variable named `l`. It logs that value against `_lastXmlLength`. If the buffer has grown, it updates `_lastXmlLength`, reports "Bytes received", and advances the progress bar. Separately, two parsing loops find a start tag and the matching closing tag. One loop uses the literal `</Setting>` with offsets 9 and 10, and the other uses `strStart`/`strFinish`. Both compute the span `end + tagLength - start` into `getTotal`, pass that substring to `ParseSetting`, and then remove the same span from `_incomingXml`.

The problem is naming only. `l` is easy to misread as the digit 1, and `getTotal` sounds like a getter rather than the length of one block. I'll use `xmlLength` and `blockLength`. That fits the sibling transfer class, where `setting_length` is becoming `recordLength`. I'm keeping "block" here because this class deals in setting blocks, not RPM records. I'm deliberately not touching the magic 9/10 offsets or pulling the two loops into a shared helper. That would be a behavioural refactor and is out of scope, though it's worth noting for later.

The edge case to watch is that each renamed variable is used consistently in both `Substring` and `Remove`. A mismatch would corrupt the buffer. Interpolated log strings also need to reference the new name. The trace message text itself stays identical. No other files depend on these locals. A test should feed a buffer holding one or more complete setting blocks plus a trailing partial block. It should confirm that each complete block reaches `ParseSetting` intact and that only the partial remainder stays in `_incomingXml`. The same test should show the byte-count status text is unchanged.